The door and downforce code in this vehicle script uses names that give no hint of what a variable holds. There is a German word (`Wert`, "value"), numbered leftovers (`wert2`, `doorN2`), a bare `n`, and `shiftG` for a force vector. Several loops that animate a door angle up or down are hard to follow, and `doorN2` is easy to confuse with the door index `doorN`. I want these locals renamed so each one says what it is, such as a closing angle, a brake-flap angle, a door angle or a force. Behaviour must stay exactly the same.

The script animates vehicle doors by hand. Nearly every animation loop reads the door's current `Angle` into a local, waits 20 ms, writes the local back to the door, and then steps it by a speed value parsed from `vehCodes`. Opening adds the step and closing subtracts it. The loop ends on a guard such as `isOpen`, `isFullyOpen`, an angle threshold, or the `rund`/`rund2` counter. The logic is repeated in many blocks, and the local that holds the angle has a different vague name in nearly every copy.

That is the problem. `Wert` appears in two places: in one it climbs toward `lightsAngle`, in the other it falls toward zero. `wert2` closes a door in three places but opens the brake flap in one. `doorN2` sits beside `doorN`, so a reader may take it for a door index when it is really a float angle. `n` gives no clue at all. In the downforce block, `shiftG` holds the vector passed to `ApplyForceRelative`, so `force` says it better.

I name each local by its job in that block. Wherever the loop subtracts the step to close a door, the local becomes `closeAngle`. In the lights block, where it adds `vehCodes[17]` until `lightsAngle` or 250 is reached, it becomes `doorAngle`. In the braking block, where it adds `brakeSpeed` up to 359, it becomes `brakeAngle`. I considered folding the repeated open and close loops into shared helpers, since the code clearly invites it. But the loops differ in their exit conditions, counters and whether they call `Close()` or `Open()`. A helper would change control flow, and the goal here is purely readable names with no behaviour risk. Renaming alone keeps every comparison, step and `Wait` exactly as it is.

Reusing the name `closeAngle` in several blocks needs a check for clashes. The main risk is C#'s rule against declaring a local with the same name as one in an enclosing scope. The brake-close block inside `if (brkHelp)` and the low-speed close block are both nested in larger methods. I need to confirm that no outer scope, including the method that holds the braking code, already declares `closeAngle`. The same goes for `doorAngle`, `brakeAngle` and `force`. The compiler will report any such clash. I also keep `keepRais = doorAngle` so the value stored for later use does not change.

No other file depends on these names, because they are all method locals. `doorN`, `door`, `rund`, `rund2`, `brakeSpeed` and `lightsAngle` stay as they are, and so do the on-screen text and the `vehCodes` indices. One thing I do not touch: in the `myKeyWatch == 2` block, the loop runs while the angle is `<= 300` and decrements the local. That condition reads oddly for a closing loop, but the guards inside decide when it ends, and changing it is outside a rename.

Since this is meant to change nothing, the project should compile without new errors or warnings, and the door behaviour should look identical in game. Door behaviour can only be checked by running the script in game, not by an automated test. The checks are these: the lights door opens until it reaches `lightsAngle` and closes back to zero, the brake flap opens under braking and closes when braking stops, the low-speed and key-triggered closes finish the same way as before, and downforce still pushes down only while the vehicle's speed is 2 or more.